Continuing a saved game restores collected stars wrongly, and starting a new game does not properly clear them. Saved star progress is keyed by each star's id, but the restore check and the reset use the star's position in the constellation array. Both should use the same key, so that continuing and resetting behave correctly.

In the continue path, the loop over controle.constelacao checks PlayerPrefs.HasKey("ssar" + i), using the array index. It then reads PlayerPrefs.GetFloat("ssar" + constelacao[i].id), using the star's id. If id and index differ, the existence check looks at the wrong key, so a collected star can stay visible or a saved value can be skipped. The reset path writes 0 to "ssar" + i, which leaves the real id-keyed entries untouched. On the next continue, collected stars would come back hidden. I am making the id the single key everywhere, since the read and, probably, the save in Star already use it.

Resetting still writes 0 rather than deleting the key. The key stays present, and Star.OnEnable keeps the star active. A test should give stars ids that do not match their indices. It should then check that a continue hides exactly the stars whose stored value is nonzero. After a reset, every id-keyed value should read 0.